The crop tool can hand back its cropped image only as the return value of a single call. Callers that run the crop first and read the result later, such as automated tests of the image conversion code, have nowhere to get it from afterwards. The crop settings also cannot say whether the viewer shows an RGB image's colours as separate channels, so the per-channel selection is ambiguous for RGB data. The crop result should stay available after the crop runs, and the settings should record the RGB split and keep it when copied. Message boxes must also keep working under the renamed message box class.

Today GetOutputImage crops the input image and returns the result straight to the caller. When the region is not valid it shows a message box, captioned "Crop Tool" when no other caption is set, and returns whatever ret holds. Nothing keeps the image. Code that wants to run the crop and check the result later has to call GetOutputImage again, and that probably builds another new image each time. I will add a field, m_OutputImage, that is null at first, and a GenerateOutputData method that runs GetOutputImage once and stores its result. A read-only OutputImage property exposes it. OutputImage stays null before the first run, and also when the region was not valid. Each new run replaces the stored image. The invalid-region message box still appears, because the new method goes through GetOutputImage.

The settings class has UseChannel and UseEveryDim but no way to say that an RGB image's colours count as channels of their own, so it is unclear how many entries UseChannel should have. I will add a SplitRGB flag that defaults to false, so existing callers behave as before. Clone copies UseEveryDim element by element, and it has to copy SplitRGB as well. Otherwise a cloned settings object quietly drops the split and no longer matches its UseChannel entries.

The message box class in the GUI namespace is now RALVONOMessageBox instead of LMSMessageBox, and other files are moving to it. The calls here, the invalid-region warning and the annotation-copy failure messages, have to follow or the file will not compile. A test should check that OutputImage is null before any run and after a run with an invalid region. It should also check that a valid crop gives the expected dimensions and pixel values, and that Clone keeps SplitRGB set to true.